The player's card deck does not work: every hand and deck operation throws, so the mech cannot set up a hand, fire its current card, drop an empty card or draw a new one. It should build its cards from the configured card data with full clips and shuffle them into a draw pile, with an empty hand and discard pile. It should answer hand and deck queries, send played or emptied cards to the discard pile and draw replacements, and stack ammo when a card already in hand is picked up again.

Right now every public method on PlayerCardDeck between Initialize and GetCurrentHand throws. Anything in MechController that touches the deck during setup or firing blows up, so the card loop cannot run at all. The class already has the pieces I need: the deckData array, the deck, currentDeck, currentHand and discardPile lists, the OnCardRemoved callback, discardAmount, katanaMiracleSidearmKey and a DrawCard method. The job is to give these methods behaviour that fits those fields.

Initialize has to work even when the lists were never created. So I create any missing ones, then rebuild deck from deckData, skipping null entries. Each card becomes a PlayerCard with that data's clipSize as its ammo. Then I clear the hand and the discard pile, copy deck into currentDeck and shuffle it. I rebuild instead of appending so that calling it a second time, say on a respawn setup, does not double the cards. deck stays as the fixed, unshuffled list, and GetFixedDeck returns a copy of it as an array, so callers cannot change it.

RemoveCard is the single place a card leaves the hand. It removes the card from currentHand and puts it on currentDeck or discardPile, depending on cardMovedToDeck, then raises OnCardRemoved if anyone listens. DiscardAllCards walks the hand backwards, because removing while walking forwards would skip cards. It leaves the katana sidearm in place unless includeKatana is set, and it checks for null cards and data before comparing cardID. AddCard first looks for a card in hand with the same data. If one exists, it adds overrideAmmo to that card's ammo, or clipSize when the override is -1, and marks the result as a duplicate. Otherwise it adds a new PlayerCard to the hand. GetCardInHand returns null for an index out of range instead of throwing. CycleHand moves the front card to toHandIndex, and it refuses when there are fewer than two cards or the index is out of range.

OnPlayedCard takes the card at handIndex to the discard pile through RemoveCard, so OnCardRemoved listeners still hear about it. It counts the play in discardAmount when it was a discard, then draws. I still need to confirm that DrawCard puts the drawn card into currentHand. If it does, I remove the drawn card from the hand and re-insert it at drawNewCardToIndex, clamped to the hand size, so a new card can land at the front as the current card. It returns false when there was nothing to play or nothing to draw.

MechController has to change with this. Its setup should call deck.Initialize. The path for an empty card should call OnPlayedCard(0) instead of a bare DrawCard, so the empty card is actually discarded. Holding left mouse should fire the current card. Two conditions in its hitscan code also look wrong and need fixing while I am there. One is the spread check, which should depend on burstCount. The other is the ignoreAgro check, which is inverted: an ignoreAgro target should be skipped, not every other target.

A test should build a small level with four identical pistol cards and check that setup leaves 3 in hand and 1 in the draw pile. One shot should take 10 health off a 100-health target and leave the card at 11 of 12 ammo. With a 1-round clip, a second shot should move the empty card into discardPile and out of the hand, keeping the hand at 3 and emptying the draw pile. A target with ignoreAgro should take no damage, but the shot should still spend ammo.